The COM interop declarations mark the hidden NewEnum GetEnumerator members with a bare numeric flag (0x40) instead of a named one. Readers have to decode the number, and the same intent is spelled several ways across the wrappers. The hidden intent should be explicit and consistent everywhere.

Today this interface's GetEnumerator carries TypeLibFunc with the raw value (short)0x40 alongside DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. 0x40 is the FHidden bit of TypeLibFuncFlags, so the attribute already hides the member from type library browsers. A reader just cannot tell that without knowing the enum's values. Elsewhere the same thing is written as 0x40, (short)0x40 or 64. Class attributes have the same problem, with TypeLibType((short)2) standing for FCanCreate.

I'll switch to the TypeLibFuncFlags.FHidden overload of the TypeLibFunc constructor. It encodes the same value, so the metadata and COM behaviour should not change. DispId, MethodImpl and the marshaler string stay as they are. The same edit goes into the sibling interfaces and classes, and TypeLibType((short)2) becomes TypeLibTypeFlags.FCanCreate. A test should check that GetEnumerator's TypeLibFuncAttribute still reports FHidden and that foreach over a collection still enumerates.